Messages queued for posting in an A2ASession are never retried. The out-queue timer is created in the constructor but nothing in the class ever starts it, so queued posts sit forever. Once a session connects successfully, queued posts should be retried automatically.

Right now the constructor creates the timers without starting them. startCheckingMessages starts the polling timer, but outQueueTimer is started nowhere in this class. Anything placed on the outgoing queue is therefore never flushed by the timer. The natural trigger is the connect path, which sets connected from bool.Parse(crm.rsOk). I'll start outQueueTimer right there, and only when connected is true. Retrying posts without a live session would just fail again. If parsing throws, the catch returns false, and the timer stays stopped.

Starting it in the constructor would be simpler, but it would fire before any connection exists. I also need to check what the timer's tick handler does when the session later drops. A repeated connect should not leave duplicate timers, and calling Start on an already-running timer is probably harmless. The constructor's doc comment needs updating to match. A test should connect successfully and check that a queued post is sent, and check that a failed connect leaves the timer idle.